The comments in the chord code read like a repair log. They say what used to be wrong ("Mended", literals that "were corrupted", an index that "read the minor key a semitone low") instead of what the code does now. That confuses anyone reading the chord parsing, root-note naming and key-signature lookup.

The comments should describe current behaviour only: how unicode flats and sharps are turned into the characters the parser reads, what GetRootNoteStr returns, and where the minor entries of USES_SHARPS begin. The same cleanup is wanted across the project.

In the Chord constructor, chordStr gets "H" replaced with "B" and the unicode ♭ and ♯ replaced with "b" and "#". A second pass runs when displayLocale or sourceLocale is non-zero. GetRootNoteStr switches on the chord and returns plain note names. In the sharp/flat lookup, useChordSigLookup is transposeKey plus 17 for minor keys, because the minor entries of USES_SHARPS follow the 17 majors. The code in these places is fine. The problem is the comments above it: they describe a past defect and its fix rather than the rule the code follows.

I'm rewriting each comment as a present-tense statement. The constructor gets "unicode flats and sharps become the b/# the parser reads", and the locale branch refers back to that. Above GetRootNoteStr it just says these are the plain names the parser reads. For the lookup I keep the one fact that matters, that minor entries start at 17, and drop the remark about 16. I'm not touching any statement. This sweep is documentation only, so changing logic here would mix concerns. The same treatment goes to the "Mended" and "Joined with" notes elsewhere in the project, so the style stays consistent.

Since nothing executable changes, behaviour has to be identical. Existing tests should still pin down three things. First, a chord string with ♭ or ♯ normalises to b/#. Second, "H" reads as "B". Third, a minor key's spelling comes from USES_SHARPS at transposeKey + 17, so a test choosing a minor key should get the same sharp-or-flat result before and after.